Test J18 checks a selected-items sale only by calling the network request directly, so the inventory's bulk-sale screen is never exercised. The test should drive the real flow instead: turn on bundling, see that selling does nothing while no item is chosen, pick two items, read the correct total price, and confirm. Afterwards client gold and items must match the server. The confirmation popup should also start hidden, so that it opens only when a sale is actually confirmed.

Right now J18 seeds the lobby and calls Net.Item_ReqeustSelectedItemSell with a flat list of server ids and counts: 113 once and 104 twice. It then checks that the result code is 0, that the tester's gold rose by the table sell prices, and that the potion stack shrank by 2. That only covers the request and the server side. Nothing shows that the inventory's bundling mode, item picking, price label or confirm popup work, and those are what a player actually touches.

I'll rewrite the test to go through the UI. It opens the inventory, clicks btnBundling, then clicks SaleByBulkItem/btnSell with nothing chosen and asserts that CheckSaleItemPopup cannot be found. That assertion breaks the way the view is built today. The popup gets its parts and its CheckSaleItemPopup script but is left active, so it would be found straight away. In the view setup I'll deactivate it right after attaching the script, matching how the bulk panel itself is switched off. Whether Program.Find skips inactive objects is an assumption I should confirm.

Next it picks 113 and 114, which are probably both entries of table item 21130362, so the expected total is twice that item's sell price. The SellingPrice/lbValue text must show exactly that number. After btnSell and the popup's btnOk, the test checks four things: client gold rose by the price, client gold equals the server's, the client item list is two shorter, and the server no longer holds 113 or 114. The partial-stack potion case is dropped, since this screen sells whole entries.